When I open the payment dialog from the summary grid, the suggested amount comes from the order's stored balance field. That field can be stale or wrong. The prefilled amount should reflect what is actually still owed on the order. Otherwise a full settlement does not record the order's total as paid.

Right now the payment handler takes the focused summary row and works out the direction from IsAddStock: -1 when it is positive, otherwise 1. It then passes Amount_Balance to frmPayment.Execute as the amount to pay. The trouble is that the stored balance probably is not kept in step with Amount and Amount_Payment. So the dialog can offer the wrong figure, and the payment recorded against the order falls short. I'd rather derive the outstanding amount from the two fields the order reliably carries, Amount minus Amount_Payment, than trust a denormalised column. Fixing every place that writes Amount_Balance would be a broader change, and I still need to check where that happens. ConvertEx.ToDecimal should probably turn a null payment into zero, so an unpaid order proposes its full amount.

The sales test currently only checks that Amount_Payment is greater than zero, which is too weak to catch this. It should pin down that Amount_Payment equals the order Amount of 25, so the full amount is settled.